The memory manager's call to trim the process working set declares the size parameters as 32-bit integers. The Windows API takes pointer-sized values, so on 64-bit processes the -1/-1 trim request may be passed wrongly. It should work correctly on both 32-bit and 64-bit.

Right now GerenciadorMemoria declares SetProcessWorkingSetSize through DllImport from KERNEL32.DLL with minimumWorkingSetSize and maximumWorkingSetSize as int. After a full collection, on Win32NT, it calls this with -1 and -1 to ask Windows to trim the working set. The native function takes SIZE_T for both sizes, which is pointer-width. On x64, marshalling a 32-bit int into a 64-bit slot does not reliably produce the all-ones value Windows expects for the trim request. The 32-bit declaration is only correct by accident on x86.

I'll change the two parameters to IntPtr, which matches SIZE_T width on both architectures, and pass new IntPtr(-1) for each. I'm picking IntPtr over UIntPtr because -1 fits IntPtr directly, with no unchecked cast to an all-ones unsigned value. The Win32NT platform guard and the return type stay as they are. I should still check whether any other code declares or calls this API with int sizes. A useful test runs the method in a 64-bit process and checks that the call returns nonzero.